Opening balances need an Excel import that works like the other transaction screens. A user should be able to open Actions, choose Import Excel, pick a sheet of product code, quantity and cost, and get one opening-balance line per row.

Today a sheet that is short a column is not caught. Because the sheet is read by position, a sheet of only quantities and costs leaves a column empty and still imports lines with wrong or zero values. Such a sheet should be refused with a warning naming the missing column, for example "Missing column: Cost". The import should stay open so the user can pick a corrected sheet.

The shared import grid base takes the rows the Excel dialog hands back in `Save`. It maps every row through `ToDetail`, hides the dialog and delivers the details, with no check of any kind. It also passes `Columns()` to the dialog unchanged. For opening balances, `ToDetail` trims the product code and turns quantity and cost into numbers with `Number(...) ?? 0`. An empty cell therefore becomes a zero cost or a null product code, not an error. The user only finds out later, if at all.

The sheet is read by position, so I want the mapping stated explicitly. The required columns should take the sheet's first columns in the order they are declared. I'll build that in one place, a `SheetColumns()` helper that sets each required column's `Index` to its position among the required ones. The dialog and the check in `Save` will then both use it. Under this mapping, a two-column sheet of quantities and costs puts the quantity under product code and the cost under quantity. Cost is left empty, so the missing column reported is Cost, not Product Code. That is confusing at first sight, but it is exactly what a positional reader sees, and the test should spell it out.

The check belongs in the base class, not in the dialog component. The base knows which fields are required, and every derived import gets it for free. In `Save` I'll look up each required field as a property on `TRow` by its `Field` name. If any row holds a null or whitespace string there, the column counts as missing. The base then shows a warning toast, "Missing column" plus the translated header, and returns without closing the dialog. A cell that is present but not a number is a separate case. Conversion in `ToDetail` can throw `FormatException`, so I'll catch that around the mapping and show its message as a warning, again leaving the dialog open. This needs `IToastService` injected into the base. Whatever hosts these pages also has to render the toast container, or the warnings go nowhere.

A new opening-balance import class declares three required columns: Product Code, Qty and Cost, with English and Arabic headers. It maps rows into `GrnDetail`. The opening-balance page probably still needs a look to make sure its Import Excel action uses this class.

The test should sign in and render `BlazoredToasts` beside the opening balance screen. It opens the import and uploads a two-column sheet built with NPOI. Pressing Save Items must then produce a toast containing "Missing column: Cost". Next it uploads a proper three-column sheet with CUP-50 and PLT-20. The product code inputs should show those two codes in order. After saving, the document headers for type 13 from the Grn API should include one whose lines read CUP-50, 10, 5.2 and PLT-20, 4, 3.75. A small helper writes the workbook, pushes it through `InputFile`, and waits for the Save Items button, so each upload is ready before it is pressed.